Cloning an Overtime currently drops its time-limit format, so the copy falls back to whatever the default format is and can display or interpret the limit differently from the original. A clone should carry over the format along with every other field.

Overtime.Clone builds a new instance with an object initializer that writes most of the backing fields directly, though CarPosition goes through its property. It does this on purpose, so that a zero TimeLimit from the parameterless constructor does not trip the setter checks. It copies the time limit, the enforcement zone, the car position, the hours and the days. The comment even admits that TimeLimitFormat is not copied. So any caller that clones an entity and then reads or serializes the format gets the default value on the copy instead of the original's.

The fix is to assign m_timeLimitFormat in the same initializer. I write the field and not the property, to match most of the method and skip any validation the TimeLimitFormat setter might do. The comment sentence about the format not being copied comes out. A test should build an Overtime with a non-default format, clone it, and check that the format matches. It should also check that a default-constructed instance still clones without throwing.